The installed-check for the CWA component compares the registry DisplayVersion against the media file version as plain strings, so "9.0" sorts after "10.0" and the check reports wrong results. Compare versions numerically so upgrades are detected correctly, keeping sensible behaviour for non-numeric values.

Today AlreadyInstalled reads DisplayVersion from the uninstall key, gets the media version from GetCwaMediaVersion, and returns String.Compare with OrdinalIgnoreCase being at least zero. That is lexicographic. An installed 9.x looks newer than media 10.x, so we skip an upgrade. An installed 10.x looks older than media 9.x, so we reinstall or downgrade. The doc comment even states this flaw openly.

I'll try Version.TryParse on both strings and compare the Version objects when both parse. If either fails, for example because of extra suffix text or a null registry value, I fall back to the existing ordinal compare. That avoids throwing and keeps the current behaviour for odd formats, which seems better than forcing a parse. TryParse needs at least two components, so a bare "10" falls through to the string path. Versions with different component counts compare by Version's own rules, so 10.0 is less than 10.0.0. Tests should pin 9.0 against 10.0 in both directions, equal versions, and the fallback for an unparsable value. The doc comment needs updating to match.